On the email templates preference page, choosing "set as default" for a template and then editing that same template does not behave correctly: the editor should open with the template's stored content, and both the edit and the default flag should be kept when the page is applied.

In CtrlTemplate's edit handler, the code decides where to get the template's full content by checking whether the template is a key in _listMS. If it is not, it reads the content from _templateDB by id; otherwise it probably takes the in-memory copy. My guess is that _listMS tracks templates that have been changed in any way, and setting a template as default adds it there without loading its long content. The in-memory copy lives in _dicNew, so after set-as-default the edit handler skips the database read and looks for a copy that is probably not there. The check should ask about the dictionary it actually reads from, so I'll test _dicNew.ContainsKey(template) and only skip the database read when a cached copy really exists. I still need to look at how _listMS and _dicNew are filled elsewhere in the control.

The existing test sets the default only after the edit, which hides the bug. I'll move the m_cmdSetAsDefault click before the _cmdEdit click. The test should then confirm that the editor opens with "<p>Reminder</p>", that the new HTML is accepted, that Apply succeeds, and that the stored default template has the edited content.